The migration startup code routes two trivial operations through tiny private helper classes. One creates an empty entity-key list, and the other forwards the change-log lookup to the target core database. This adds indirection and makes the flow harder to follow. Call these directly so behaviour stays the same and the code reads plainly.

Right now the migration path gets its change-log store by calling ChangeKeyBuilder2.GetChangeLogAsync. That method only passes the transaction, the timeline key and the cancel token on to targetCoreDatabase.GetChangeLogAsync. Likewise, context.EntityKeys comes from EntityKeyFactory2.Create(), which just returns a new List<EntityKeyItem>. Neither wrapper adds logic, validation or a seam that anything else seems to rely on. Calling the database method directly and creating the list inline gives identical behaviour, down to the same argument order, the same returned SqlChangeLog and the same fresh empty list. I'm leaving the other small helper classes in the partial, such as ChangeTaskRunner and EntityKeyItemsFactory, for now.

Both helper classes should then be deleted from the other partial file. They are private, so only code inside MigrationStartupService could still reference them, and I'll search the type for any remaining uses before removing them. There is no behavioural edge case to test. An existing migration test should confirm that the change log is fetched for the timeline's key and that EntityKeys starts empty.